Every error and message method on ShowError does nothing at the moment. The DebugRelease overloads, which take a message, an exclamation flag, a caption, a sub-message or an exception, have empty bodies. So do the DebugOnly overloads. As a result, calls made throughout the application to report problems or notices show nothing to the user, and failures pass silently. These calls should show a message box. DebugRelease should show one in every build, and DebugOnly only in debug builds. The box should use the caption given, an exclamation or information icon as requested, and any secondary text or exception details.

Today every public method on ShowError is an empty shell marked with MethodImpl(NoInlining). There are four DebugRelease overloads taking strings and flags, three taking exceptions, and three DebugOnly overloads. Whatever callers pass is thrown away. Callers plainly expect these to surface messages, and the summaries say "Shows the specified message", so the fix is to make each one actually show something.

The overloads differ only in which pieces they supply: a main line, an optional second line, whether to use the exclamation icon, and a caption. Rather than calling MessageBox.Show ten times with slightly different arguments, I want one private static helper that takes message, subMessage, exclamation and caption. When subMessage is null it uses the message alone. Otherwise it joins the two with Environment.NewLine. It then shows an OK box with Exclamation or Information as the icon. Every public overload becomes a one-line forward to it, so formatting stays consistent and any later change happens in one place. I keep the NoInlining attributes as they are.

Some overloads don't say what to use for the missing parts, so I have to choose. Where no caption is given I pass an empty string. The plain-message overloads that lack an exclamation flag default to the information icon. Anything built from an exception without its own exclamation flag uses the exclamation icon. For DebugRelease(Exception) and DebugOnly(Exception) the main text is ex.Message and the second line is the exception's full type name, which tells a reader what went wrong. When a caller supplies its own message alongside an exception, that message goes first and ex.Message becomes the second line. The four-argument exception overload honours its own exclamation and caption arguments. A null exception would throw here. I am not adding guards, because callers should be passing real exceptions.

DebugOnly should stay silent in release builds. So its body goes inside #if DEBUG, and the method is an empty call in release. I choose this over a Conditional("DEBUG") attribute so that the call sites and the method signature stay unchanged across configurations. DebugRelease has no such guard and shows in every configuration.

Showing a modal box means callers block until the user clicks OK. That is worth keeping in mind for any code that reports errors from background threads or automated runs, and those call sites probably need a look. For tests, a helper that polls Application.OpenForms on a timer and closes anything whose type name contains "MessageBox" lets a test confirm that a box appeared without hanging. Such a test should check that DebugRelease calls produce exactly one box. It should also check that DebugOnly produces one only when the test assembly is built in Debug.